On the first-step edition form, the edition the user picked last time (remembered in the registry) is bound to the Enter key. Pressing Enter can then pick an edition without the user seeing which one. Instead, the remembered edition's button should only start with the keyboard focus, so it is visibly highlighted while the user still has to choose.

In the form's load routine, after the title and style are applied and the help tooltip is set, the code checks Account.EvrEdition. If it is "lit", it assigns BtnLit1 as the form's AcceptButton. Otherwise it assigns BtnHyp1. AcceptButton makes Enter click that button unless another button has the focus, so a stray Enter silently repeats the old choice. There is also a visual catch: the accept button gets a default-button border, and the focused button gets a focus border. Those two cues can point at different buttons.

I want the remembered edition to mean "starting focus" only. So I set Me.ActiveControl to the same button in each branch and no longer set AcceptButton. Enter and Space then act only on the focused button, and Tab moves off it normally. Any value other than "lit", including empty, still falls back to BtnHyp1. I need to check the designer for a separate AcceptButton or tab-order setting that would undo this. A test should confirm that the focused button on load matches the stored edition and that no AcceptButton remains.